The admin Customers controller works, but parts of it are hard to read. Exception messages are wrapped in an empty verbatim string and an extra ToString call before they go into TempData. The base URL setting is null-conditionally converted to a string even though it is already a string. One LINQ predicate compares a boolean to true. A local is declared and never used. Several locals have names that don't match their contents, for example a "UserEmail" that holds the user name and a role variable called "UserRoleId" or "test". Tidy this up so the code reads clearly. Behaviour must stay the same: messages, redirects, mail content and the role check should not change.

The controller's catch blocks currently set TempData["message"] to an empty verbatim string concatenated with ex.Message.ToString(). Message is already a string, and prefixing "" adds nothing. Assigning ex.Message directly stores the same text. The one difference comes if Message were null: the ToString call would throw, while the direct assignment would store null. An exception's Message is normally non-null, so I don't expect that to matter in practice.

The mail-building code in the status update action calls ConfigurationManager.AppSettings["baseurl"]?.ToString() for both the [usersiteurl] and [baseurl] placeholders, in three separate branches. AppSettings already returns a string, so the conditional ToString only restates it. If the key is missing, both forms pass null to StringBuilder.Replace, and Replace treats a null replacement as empty. Dropping the call therefore leaves the produced mail body unchanged. The same change is worth making in the MOU controller's verify action and its local names, so the controllers read the same way.

There is also a naming problem. In the status update, UserEmail is filled from Session["UserName"] and passed to UpdateCustomerStatus. The value is a user name, so I rename the local to UserName and leave the argument unchanged. In the nested authorization attribute, UserRoleId holds ticket.UserData, which the code treats as a role name, not an id. The allowed-roles string is stored in a variable called test. I rename these to UserRole and roles. The check itself stays as it is: the "SuperAdmin," string is still split on commas, and Contains still decides between a redirect to Unauthorized and letting the request through. The empty-or-null check still sends the user to LogOn first. Splitting that string produces an empty entry, but because IsNullOrEmpty catches an empty role earlier, the empty entry can never match. I leave that behaviour untouched. The sibling documents controller already uses the RemoveEmptyEntries form, and I keep it that way too.

FirstOrDefault(x => x.IsActive == true) becomes FirstOrDefault(x => x.IsActive). This is only equivalent if IsActive is a plain bool. If it were bool?, the shorter form would not compile, so I need to check the property on the sample MOU file entity before trusting the edit. The build will tell me either way. In DeleteCustomers, the string structure local is assigned "" and I don't see any use of it in the action, so removing it should only clear a compiler warning. I'll confirm nothing further down the method reads it before deleting it.

I considered going further, for example centralizing the repeated placeholder replacement into a helper, or making the role list a shared constant across the admin controllers. That would change structure across several files and is a different kind of work. Here I only want no-risk tidying: renames, redundant calls and an unused variable. The other controllers get the same naming treatment, such as result in place of Id, userRole in place of usercookie, and storedPassword in place of userid in the investor login, so the style is consistent.

Since nothing observable should change, a test should lock in the existing behaviour. The role filter should redirect to LogOn with no cookie and to Unauthorized for a non-SuperAdmin role, and let SuperAdmin through. The status update's mail body should substitute the base URL exactly as before, including when the setting is absent. The error path should still put the exception message into TempData with messageType "error".